Sync analytics are never reported. The sync topic service, which fires locker and file sync events and reports upstream and downstream cloud sync results to Moose, is out of step with the current analytics enums. It refers to action names, Dalnerio status and trigger names, and a category that the enums do not define in that form. It is also not registered with the analytics container, so nothing resolves it. We want sync start, success and failure events, plus the Moose cloud-sync quality events, to build and fire again, with the same meaning and payloads as intended.

The sync events service fires three kinds of telemetry. Locker-level start, fail and success go out through AnalyticsTriggers.FireEvent under AnalyticsCategory.Sync. Per-file failures go out as one event per failure key. Moose cloud-sync quality events go out through _mooseCloudSyncEventsService.CloudSyncUpstream and CloudSyncDownstream. Today it uses action names such as LockerSyncStart, LockerSyncFail, LockerSyncSuccess and FileSyncFail, and Dalnerio values such as DalnerioEventStatus.Failure, DalnerioEventStatus.Success and DalnerioEventTrigger.Automatic. As far as I can tell, those spellings do not match the enums the rest of the analytics code builds against, so the service cannot compile in its current form.

I will align it with the enums as they stand instead of adding aliases. The action enum spells these members with the noun order reversed: SyncLockerStart, SyncLockerFail, SyncLockerSuccess and SyncFileFail. The Moose status and trigger enums use fully prefixed members. On failure I report DalnerioEventStatusFailureDueToRuntimeException, on success DalnerioEventStatusSuccess, and the trigger is DalnerioEventTriggerApp in both cases. Adding short alias members would duplicate values in enums that are probably mirrored from the Moose schema. I want to keep those enums faithful to that schema.

Choosing these values is a judgement call as well as a rename. There is no plain "Failure" status, and per-file sync failures come from runtime errors, so the runtime-exception status is the closest fit. "App" as the trigger matches the old "Automatic" meaning: the app started the sync, not the user. The actual sync trigger still goes in the last argument from MooseHelper.GetSyncTrigger(), so no information is lost.

The error-code check needs one more fix. The helper that pulls errorCode out of a sync result compares result.ErrorCode > 1. I believe ErrorCode is an enum-typed member, so a direct comparison with an integer literal does not compile. Casting it to int? keeps the rule spelled out in the comment: a null result, or a code of 0 or 1, is not kept as an error, and anything greater than 1 is stored as a ulong. Because the cast is to a nullable type, a null ErrorCode, if the type allows one, compares false and not as an exception. The existing (ulong) conversion stays as it is.

Other code has to move with this. The category enum needs Sync, plus ErrorEvents for the error path. The action enum needs Restricted, which this service uses when a sync error comes with no text. In the analytics module, MooseCloudSyncEventsService must be registered as IMooseCloudSyncEventsService and SyncEventsService registered against its interfaces, both as single instances like the other topic services. Without that, nothing resolves the sync service and none of this fires. I should also check that the remaining action names this service uses, in the parts I am not changing, exist as well.

Tests should pin down these behaviours. A locker sync start fires SyncLockerStart under the Sync category. A failure with an error code of 2 or more passes that code through, while 0, 1 or a null result passes a null code. A batch with upstream failures calls CloudSyncUpstream with the runtime-exception status, the app trigger and the failed count, and likewise downstream. A successful sync calls both directions with the success status and zero failed files, even when one direction moved nothing. A container test should also confirm the service and the Moose cloud-sync service resolve.